The main window's settings code no longer fits the rest of the application. Resetting the workspace, the option toggles, colour pickers, font and density combos, minimum spin quality, the density report and the update notices still go through an old global settings holder and separate static helpers for logging, density, menus and document refresh. The rest of the project has moved to one shared options object and to methods on the form and the document. These handlers should read and write that same options object and refresh documents, menus and the log the way the rest of the app does, with no change in what the user sees.

This part of frmMain drives the ribbon's settings. ApplyOptionsToControls copies the stored settings into the style buttons, font combos, colour pickers, option checkboxes, quality list and export buttons. OnResetWorkspaceClicked restores the defaults and then reapplies them. OnColorPicked, OnOptionToggled and the combo handlers write user choices back. Every one of them goes through GlobalValues.Settings. They also call static helpers: DensityMiner.GetPageDensity, SimpleLogger.Log, Documents.RefreshDocument and Documents.RefreshActiveDocument, SpinEditor.ResetEditorView, Menus.ApplySettingsToolStrip and SettingsHandler.SetDefaults. The rest of the form and frmDocument now use AddLogEntry and instance methods on the document, so this file is the part that still points the old way.

The fix is to use one options source, Options.Instance, and to make each side effect a call on its owner. Logging goes through the form's AddLogEntry, in both its plain and its "Updates" log-file overloads. Density comes from SpinEngine.CalcWordDensity, which still gets DensityMinWordLength. Reset calls RestoreDefaults. The menu refresh becomes UpdateProjectAndQualityRating, and refreshing the active document becomes BuildSpinners(true). The update check uses SCThesaurus.IsValidSCThesaurus. I could keep thin wrappers under the old static names, but that would leave two ways to reach the same state. The rest of the code has already dropped those names, so I would rather not keep them alive.

On the document side I will use SetDirty in place of the direct refreshes and the direct writes to SpinEditor.EnableHighlights. The coloring toggle and ApplyOptionsToControls used to push !DisableColoring straight into each editor. After the change they only mark the document dirty. I still need to check that frmDocument reads Colors.DisableColoring itself when it redraws. If it doesn't, turning coloring off would have no effect. The same check applies to the minimum-quality handler, which used to call UpdateHighlights. Reset marks documents dirty before RestoreDefaults runs, so the redraw probably happens later and picks up the defaults. That needs confirming, or the reset should go after. SetZoomFactor takes the place of ResetEditorView for the active document.

The colour properties are renamed, not just moved. The picker tied to ColorDefault now maps to NormalText, Punctuation to NoSynonymFoundText, Brackets to NoSpellingFoundText, Characters to HTMLTagText, Placeholders through Pragma to SpinLevel1Text through SpinLevel4Text, Comment to TagText, and Custom to Protect. The mapping has to be exactly the same in ApplyOptionsToControls and in OnColorPicked. Otherwise a picked colour would show up under a different picker when the options are reapplied. SelectedEditorFont becomes EditorFont, and ExportLocations becomes Profiles. The old using lines for Fonts and Settings can go.

Some edges stay as they are and deserve care. ApplyOptionsToControls still casts every MDI child to frmDocument, so any other kind of child window would throw. The font size is still compared as text and parsed with int.Parse, so a fractional size never round-trips. A style outside the three cases leaves the style buttons unchanged. The quality list is cleared before it is rebuilt, and nothing is selected if no rating matches MinSpinQuality. The two export commands are enabled only when Profiles.Count is above zero. I am not changing any of this behaviour, only where it reads from.

A test should reset the workspace and check that every control shows the default values: style, toggles, font name and size, all ten colours, the density length, and the quality selection. It should then pick each colour and check that the matching property changed and that reapplying the options shows it in the same picker. Toggling coloring should change what the open documents render. The export buttons should follow the profile count. Finally, the density and update paths should still write their log entries with the same message strings.